Subclasses of the base frame cannot change how saving works. Today the save sequence always saves the selected persistent object inline, and an overridable save step exists but is empty, so it is never used. Saving should be customizable per screen while the default behaviour stays the same.

Right now the save routine calls RetrieveData and CheckValues, then casts GetSelected() to BWPersistentBo and calls Save on it directly, and then resets mChanged and calls FillData and UpdateActions. Beside this, there is a virtual SaveImpl with an empty body that nothing calls. A derived frame that saves differently can't hook into the sequence. It would have to override the whole routine, or live with the hard-coded save of the selected object. I'll move the BWPersistentBo save into SaveImpl as its default body and have the routine call SaveImpl where the inline block is now. That way the order of checks, the save itself and the refresh afterwards all stay the same. Overrides then replace only the save step.

The other base class with a SaveImpl gets the same default, saving mBo when it is a BWPersistentBo, so the two bases behave alike. An edge case is a subclass that already overrides SaveImpl. Its override now runs during a save, and the default BWPersistentBo save no longer runs for it unless it calls base, so existing SaveImpl overrides still need a look. When the selection isn't a BWPersistentBo, the save step still does nothing. A test should check that correcting a record and saving actually persists the change to the store and clears the changed state.